The cache key for a chart symbol image is built in two places. The pen-width part is tacked on at the call site, while the helper that claims to build the key leaves it out. Anyone reading or reusing the helper could get a key that ignores pen width and share images that should differ. The full key should come from one place, and the keys produced should stay exactly the same.

Right now `GetSymbolKey` joins the symbol name, the foreground color, the image size and the symbol size. The image-creation method then appends "PEN" plus `penWidth` to that result before calling `ImageFactory.FindImage`. The comment there says pen width must be part of the key so calls differing only in pen width get separate images. But the helper's name and doc comment present it as the key builder, and it does not know about pen width. That split is what I want to remove. I'll add a `penWidth` parameter to `GetSymbolKey` and append "PEN" + `penWidth` at the end of the same concatenation. The call site then just passes the value through.

I'm keeping the same fixed text and the same order, so every key comes out character for character as before. Images already cached under the old keys still match. Because the private signature changes, I still need to check for any other callers of `GetSymbolKey` in the class and decide what pen width each should pass. A test should pin down that two calls differing only in pen width get different images, and that identical arguments still reuse one cached image.